A property declared directly as IEnumerable<T> gets no paging settings from its element type. A property typed as a concrete collection does pick them up. The playlist's Items property should resolve to its element type's paging settings (default 50, max 1000), so paging limits apply consistently.

PagingSettingsAttribute works out a property's settings from the element type. When the property has no settings of its own, it calls property.PropertyType.GetInterface with the name of IEnumerable<>. That works for List<T>, arrays and string, since string resolves to IEnumerable<char>. But GetInterface only searches the interfaces a type implements, not the type itself. So a property declared as IEnumerable<T> returns null, and the lookup falls through to whatever the other branch yields, probably Undefined. My fix is to check first whether the property type is itself a constructed generic of IEnumerable<>. If it is, I use it directly; if not, I keep the existing GetInterface lookup. That keeps the current string and collection behaviour unchanged.

The existing IsGenericType guard still applies afterwards, so the element type comes from the generic argument either way. I'll expand the comment to explain the special case. In the test, I want PlaylistWithItems.Items to come back with DefaultPageSize 50 and MaxPageSize 1000, next to the existing Holder assertions, which should still pass.